In the download helpers of the JavaLoaderF namespace, both `DownloadFileSync` and `DownloadFile` name their target-path parameter `desintaion`, a typo. It is confusing to read and shows up in IntelliSense and in named-argument calls. The parameter should be spelled correctly, with download behavior unchanged.

Both static helpers take a URI and a target path. They log "Start loading: " plus the URI and create a `ZWebClient` through `CreateClient`. The sync version wraps the client in a using block and calls `DownloadFileSync`. The async version hooks `DownloadFileCompleted` to dispose the client and then calls `DownloadFileAsync`. The only problem is the misspelled parameter name `desintaion`, which is passed straight through to the client methods. The fix is to rename it to `destination` in each signature and in each place it is used, changing nothing else.

A positional call site is unaffected. Any caller that uses the named argument `desintaion:` would stop compiling, so I still need to search the project for that spelling. Because this is purely a rename, compilation of the callers is the thing to check. A build that succeeds is the main test I need.